Camera enumeration in the calibration code leaks the system device enumerator COM object whenever anything fails partway through, because it is only released on the success path. Failures while reading a single device's properties are also silently swallowed, which makes missing cameras hard to diagnose. The enumerator should always be released, and per-device failures should be logged.

Right now `EnumerateDevices` declares `deviceEnum` inside the try block and calls `Marshal.ReleaseComObject(deviceEnum)` only at the very end of that block. The early returns (when `deviceEnum` is null, or when `CreateClassEnumerator` returns a nonzero hr or a null `monikerEnum`) leave through the try and skip that release. So does any exception caught by the outer handler. Only the failure cases where `deviceEnum` is non-null actually leak, but each of them leaks a COM reference every time it occurs. To fix this I move the declaration above the try, initialise it to null, and release it in a finally guarded by a null check. A finally also runs on the early returns, which a second release call inside the catch would not cover. The per-moniker loop already follows this pattern for `bag` and `monikers[0]`. The `monikerEnum` release is still reached only on the success path; that is probably worth a separate look.

The inner `catch { }` around each device drops the exception. I replace it with a `Logger.LogException` call that uses the same `StringTable.GetString199()` message the outer handler uses. One bad device still doesn't abort the loop, and `i` still increments. A test should check that the returned list is still produced when one device throws, and that the enumerator is released on every exit path.